Both `Decrypt` methods in `Hero.Request` use a hard-coded placeholder string as the RSA private key. As a result, no real token can be decrypted and every token check fails. The key should be read from the application's configuration, so each deployment and the tests can supply their own key.

Right now each of the two `Decrypt(string input)` methods sets `alias` to the literal "RSA_PRIVATE_KEY_XML_PLACEHOLDER". It then builds a 1024-bit `RSACryptoServiceProvider` and probably loads that string as the key. A placeholder is not a valid key, so decryption can never succeed, and the key cannot differ between environments. I'm changing both methods the same way: they will read `ConfigurationManager.AppSettings["rsa_private_key"]`. That is the same setting the new `Service1Tests` use when they encrypt tokens, so client and server share one key. I'm doing both methods together so they stay consistent.

I still need to check that the file has a `using System.Configuration` directive and that the project references that assembly. If the setting is missing, `alias` will be null, and I should check that the existing `try` turns that into an error and not a crash. The tests should cover three things. A token made with the configured key must pass. A token for a different system or device must get "Invalid Token". Input that is not base64 must get a reply that starts with "Error:".